Several spots in the form code carry casts and conversions that do nothing: an explicit int cast on the image width and height, and ToString() called on text that is already a string before parsing the copy count. They add noise and hide intent. I want these spots cleaned up without changing behaviour, so the code reads plainly and the copy-count handling stays identical.

Before the paper region is activated, the image dimensions are copied into ctrlImageView.ImageWidth and ImageHeight through an explicit (int) cast on Image.Width and Image.Height. Those values are probably already int, so the cast is a no-op. I need to confirm this before dropping it, because dropping it is only valid if the assignments still compile. In the two handlers that raise OnModifySingleProduct, txtCopias.Text.ToString() is passed to int.Parse. Text is already a string, so the ToString call is redundant. The only theoretical difference is when Text is null. A WinForms text box should not return null there, but that still deserves a quick check.

I am removing the redundant calls rather than restructuring the parsing, because the goal is readability with identical behaviour. The same redundancy exists in sibling forms: the same txtCopias parse, SelectedPath.ToString(), extra parentheses around getColor(), a stray double semicolon, and redundant Print/Product casts. Those get the same treatment. A test should confirm that OnModifySingleProduct still receives the parsed copy count and that ImageWidth and ImageHeight still match the loaded image.